The alignment toggle's side setter still assigns its left and right icons through the old primary/secondary geometry names. It should use the base toggle's expanded and collapsed icon properties, so the class builds and shows the correct icon for each split side.

When the side is set, the setter stores the value and, if it is SplitSide.Left, makes leftIcon the primary geometry and rightIcon the secondary; for any other side it swaps them. It then calls UpdateIcon. The base IconToggleBorder probably now exposes the pair as ExpandedIcon and CollapsedIcon, so the old PrimaryGeometry and SecondaryGeometry names likely no longer resolve. I still need to check the base class to confirm this. I will rename the assignments in place rather than add shims or aliases on the base, since the mapping itself stays correct: expanded gets the icon for the current side and collapsed gets the opposite one.

Both properties must be assigned before UpdateIcon runs, so the redraw never mixes an old icon with a new one. I will keep that order and the existing comment. I should also search the project for any other uses of the old names. A test should set Side to Left and check that ExpandedIcon is leftIcon and CollapsedIcon is rightIcon, then set it to Right and check the reverse. It should also confirm that the displayed icon follows the toggle state after each change.